The DNS client verification action for forest recovery no longer builds against the current schema contracts. The recovery-method values it checks and the "unresolved dependency" execution result it returns have been replaced by a new set of names. The sibling actions and the workflow are being moved to the new vocabulary at the same time. This action needs to do the same so the project compiles again. It must keep its behavior: skip early in the same cases, warn about loopback only for the self-pointing method, and bail out when the address is not a promote target.

Today the action relies on three controllerRecoveryMethod members: RestoreAndDemote, Replicate and RestoreAndPromote. RestoreAndDemote is the only method that may auto-select a DNS client address through SelectDnsClientIpAsync. Replicate is skipped outright. RestoreAndPromote is allowed to point at 127.0.0.1 without a warning, and its items' target host addresses are the accepted DNS targets. Every early exit returns executionResult.UnresolvedDependency. This covers the missing workflow, the missing current item, a Replicate item and a non-target address. The idle-run result also uses it, while still setting idleRun to true.

The contracts have moved on. The other actions and the workflow now use members such as removeDC, restoreToCleanOS, restoreFromBackup, promoteADFromBackup and promoteAD. They use executionResult.skipped as well, and cloudSiteRecoveryStatus values such as inProgress, completed and failed. The names this file references are probably gone, so it cannot compile. My job is to map each old name onto its counterpart and change nothing else. The mapping I follow is RestoreAndDemote to promoteADFromBackup, RestoreAndPromote to restoreToCleanOS, and Replicate to removeDC. Every UnresolvedDependency becomes skipped, including the idle-run result.

I could add a translation layer or keep aliases for the old names. That would leave two vocabularies in the code base while the neighbouring files are converted outright. A straight rename keeps all the actions consistent with each other and with the schema. I also keep the shape of the method unchanged. The same null checks come first. An empty first address leads to auto-selection only for the one method. The loopback check is compared against restoreToCleanOS. The target match still filters null addresses before calling Contains.

Some edge cases deserve care. Replicate now maps to removeDC, so items marked for removal are the ones that short-circuit here with skipped. That fits the workflow, which already excludes removeDC items from verification and recovery. The loopback branch still only warns. It does not return early, so after the warning a 127.0.0.1 address still goes through the target match, as it does today. If no restoreToCleanOS item has a resolvable address, every configured address ends as skipped. This holds before and after the change.

Several comments in the method still name RestoreAndDemote, RestoreAndPromote, Replicate and the "unresolved dependency" outcome. They will read wrong after the rename and probably should be reworded in the same pass. Whether downstream consumers treat skipped the way they treated UnresolvedDependency, for example in result consolidation or reporting, needs a look elsewhere. I should not assume the semantics carry over exactly.

A test should pin down the outcomes by method. A null workflow, a null current item and a removeDC item each yield skipped. An empty first address triggers SelectDnsClientIpAsync only for promoteADFromBackup. A 127.0.0.1 address produces the loopback warning for any method except restoreToCleanOS and removeDC. An address outside the restoreToCleanOS target addresses returns skipped before the agent is contacted. An address that does match one of those targets goes on to the agent check.